Two gameplay bugs need covering in the world tests. Clicking with the axe when the player has walked away from a tree still seems able to farm it. A stopped car sitting idle drifts backwards from friction. Both should stay put, with regression checks so they don't return.

In the tree test the player walks right and forward until the prompt "Click farmar Madeira bruta" shows. Then a click and 20 frames land a hit. Nothing checks the opposite case, where a click made out of range must not farm. The tree's farming probably responds to any click without checking distance or facing. So I step back with "walk 0 -1 120", click, wait 20 frames and come back. Then I assert that arvore.condicaoFarme is still 0 before the real hit. Coming back first keeps the rest of the test's expectations the same, the 0.25 fill and the axe in the hand.

For the car, the existing checks cover the seat, the scale and the idle engine sound. Right after entering, I let 30 frames pass with no input. Then I assert corpo.velocity equals Vector3.zero exactly. That is strict enough to catch friction pushing a resting body backwards, which is probably what happens when the drag is applied against a zero speed without clamping. The car script still needs a look to fix that.